When an option's IV/delta update moves it into a delta band, that band's statistics row shows the wrong numbers. The total percentage is a raw fraction of the number of options, not a percentage of daily traded lots. The buy column repeats the total count. The final write can land on the wrong row. Band rows should read like the summary, for example "50(25.00%)" for lots and share of total volume.

In the update path, when belongIndex is not -1, the band row at 7 + belongIndex gets _DeltaStatistics[belongIndex].Count divided by _Infos.Count. That divides by the option count, not by traded volume, and it is never scaled to a percent, although it is printed with a "%" suffix. For calls, BuyData prints Count where BuyCount belongs and divides BuyCount by _Infos.Count as well. The unconditional write after the if block indexes DataList[value.BelongIndex] without the 7-row offset. That can overwrite a summary row such as row 0, "总日交易量". It also pulls the numbers from _DeltaStatistics[belongIndex] rather than from the band it is labelling.

I'll compute the shares the way the summary rows do, probably through the same percent helper: Count against TotalDealAmount, and BuyCount against BuyTotalDealAmount. Every band write gets the 7 offset and reads the statistics of its own index. I still need to check how the helper handles a zero denominator. The test puts the call in band 2 with 50 of 200 lots and 30 of 100 call lots. It should pin row 9 to "50(25.00%)" and "30(30.00%)", and check that row 0 still reads "总日交易量".